The global event bus class has the unclear name `Creb`, so every subscriber reads `Creb.instance.AddEventListener…`, and a reader can't tell what the class is for. Give it a name that says it dispatches events, and update every subscriber across the UI scripts.

In this HUD script, `Start` subscribes `OnRespawn` to `Crgb` through `Creb.instance.AddEventListener`, and `OnDestroy` unsubscribes through `Creb.instance.RemoveEventListener`. That keeps the cached player references fresh after a respawn. The behaviour is fine. The problem is the name: `Creb` tells a maintainer nothing. I'm renaming the class to `EventDispatcher` and keeping `instance`, `AddEventListener`, `RemoveEventListener` and the nested `EventDelegate` type as they are. That way the work is a mechanical rename with no change to semantics. Leaving an alias under the old name would keep two names alive and defeat the point.

The other names that look unclear (`Crgb`, `Ckeb`) are out of scope, so I'm leaving them alone. Every caller has to change at the same time, including the places that write `new Creb.EventDelegate<…>` explicitly, and the doc comments in `TUUIChatActivator`. Otherwise the build breaks. The compiler is the real test here. After that, I'll search the project for any leftover `Creb` references, and in play mode confirm that the respawn refresh and the other subscriptions still fire and unsubscribe.